The status bar's battery text only reflects the power status captured when the widget is attached to its owner. After that it goes stale: if the battery level drops, redraws keep showing the old percentage. The battery text should follow the current battery on every draw, and a test should prove that it does.

Right now the widget fills _currentStatus from GetSystemPowerStatus by calling UpdateDisplay once in OnSetOwner, before Layout. The battery region in OnDraw then formats _currentStatus.BatteryLifePercent for the Charging, Critical and normal cases. Nothing refreshes that snapshot on draw, so a later change in the level never reaches the screen. The fix is to call UpdateDisplay at the start of the battery section in OnDraw, so every branch reads a fresh value. I am keeping the call in OnSetOwner because Layout still needs data first. I also need to update the comments on the status fields and in OnSetOwner that say the snapshot is taken only once. Reading on every draw costs one power-status query per redraw, and the clock already forces a redraw every second. That seems acceptable.

The existing test launches a separate status bar with DEVICE_BATTERY=7, which masks the bug because each launch gets its own first read. I want the test to open one form, set DEVICE_BATTERY to 7 on the running process, re-render that same form, and assert the battery area differs from the plain render. The variable must be cleared in a finally block so the charging and critical cases that follow are not affected.